The phone view model no longer matches how the runtime classifies transport start failures. The "reset certificate" recovery row keys on problem kinds the runtime no longer reports. Pairing should be refused while the listener is down or the network is unusable or blocked. The view also needs to know when a checkout or portal page is waiting in the browser.

The runtime now sorts identity trouble into two kinds. `Certificate` covers a stored identity that can't be read or a provision that failed, which `StartAsync` returns when `LoadOrProvision` is not OK. `Tls` covers the TLS layer refusing this PC's identity. The recovery builder still matches `IdentityUnreadable` and `IdentityRejected`, so I point the reset row at `Certificate` and `Tls`. `PhoneRuntimeText` tells the user to reset from recovery for exactly these two. `CanPair` already depends on a listener-problem check, so I define that here from the snapshot. It is true when `Transport.ListenerFailed` is set, or when the last start ended in `NetworkUnavailable` or `ListenerBlocked`, the two outcomes the bind's `SocketException` is mapped to. I leave `NoUsableAddress` out because it is about addressing, not the listener. I also expose whether `Account.BillingHandoff` is set so the view can show that this PC is waiting on the browser.

These properties are derived, so the change notifications raised when the snapshot or account updates probably need a look, so that the UI refreshes. Tests should check three things. The reset row appears for `Certificate` and `Tls` and for no other problem. `CanPair` is false while in Hosting with a listening transport if the listener failed or the network is blocked. The billing flag follows the account's handoff.